The image-upload classes keep their simulated progress counter in a field named `pgdrum`, and no one reading the code can tell what that name means. Rename it so it plainly says what it holds. Behaviour must not change anywhere the field is used.

In this class, `pgdrum` is a private int. Before the upload starts it is set to 0. A background thread then adds 10 to it, copies the value into `progresssbar.Progress`, and sleeps 1500 ms, looping while the value is below 100. This makes the bar fill on a timer, not from bytes actually sent. The field only ever holds that timed percentage, so `progress` is the honest name. The other upload classes use the same pattern with the same unclear name, and one of them also reads the field in its reply handler. Those classes need the same rename, and it should probably be checked whether any class not yet looked at still refers to `pgdrum`.

This is a pure rename. The step size, the sleep interval, the 100 bound and every reader of the field stay exactly as they are. The timed-bar behaviour itself is a separate question. There is no new logic to test, so the only check is a clean build with no remaining references to `pgdrum`. On a device the bar should still climb in steps of 10 to 100.